The launcher's duplicate and delete actions have no test coverage. Nothing checks that duplicating a project shows the copy in the project grid next to the original and writes a second project folder to disk. Nothing checks that deleting the copy only happens after the "Delete project" dialog is confirmed, and that both the grid and the disk then return to one project.

The test class under Tests.App already drives the app through helpers such as Create, Command and Frames, and it checks settings state. It does not exercise the launcher's project actions. A grid-driven button press is really two steps: a "select <project>" command, then the command run on XRLauncherController via Execute. So I want a small Button helper that performs both, mirroring how a player clicks. I also want a Grid helper that reads the names in LauncherGridController's Model.Data. I'm also moving the class's closing brace below these, unindented, while adding them.

The test creates "Cell" and waits for one grid entry. It duplicates Cell, then waits for two entries and checks for two directories under dir. Then it deletes the entry I'm selecting as "2". That is probably the copy's name, which still needs a look at the naming rule. The delete should not happen without confirmation, so I find the single Dialog whose HeaderText is "Delete project" and call Close(true). After that I assert the grid is back to one entry and only one directory remains. Waiting with Frames covers the asynchronous grid refresh.